GetFullFolderName builds a folder path by walking up through Parent. It stores each parent in a local called tmpFolder, a name that says nothing about what the value is, so the loop is harder to follow than it should be. This should be fixed with a clearer name, as part of a wider cleanup of vague local names across the add-in. The method's behaviour must stay exactly the same.

GetFullFolderName starts with the folder it is given. For each level, it reads that folder's name and prepends it with a backslash. It then fetches "Parent" through reflection and releases the current folder. If a parent came back, it gets that parent's IUnknown and calls QueryInterface with iidMapiFolder, then makes the parent the current folder. The variable that holds the fetched parent is called tmpFolder. Because it is reused across iterations next to folder, a reader has to trace which object is which before the release and the reassignment make sense. I want to rename it to parentFolder, since that is exactly what it holds at each step. This matches renames of other vague names elsewhere, such as tmpApp to appName, control1 to controlObj, and k and k1 to rk and controlKey.

This is only a rename. The initial assignment from folder, the null assignment in the catch, the null check, the GetIUnknownForObject and QueryInterface calls, the Marshal.Release, and the reassignment to folder all keep their order and logic. The order in which Globals.ReleaseComObject(folder) runs before the parent is adopted must not change. No caller sees the name because it is a local. The existing tests should still pass unchanged: a nested folder should give a path like "Mailbox\Inbox" with the leading separator stripped, and a folder whose Parent throws should stop cleanly.